The File menu items Salir, Nuevo, Abrir and Guardar, and the Acerca de item, do nothing when clicked. Their handler routines are in frmMain, but nothing wires the clicks to them. As a result users cannot exit, clear the form, open or save a parameter file, or see the About window from the menu, and have to use the buttons instead. Each menu item should do what its handler already describes, just like the matching buttons.

In frmMain, mnuSalir_Click, mnuNuevo_Click, mnuAbrir_Click, mnuGuardar_Click and AcercadeToolStripMenuItem_Click all have bodies that do the right thing. mnuSalir closes the form. mnuNuevo asks whether to wipe every tab. mnuAbrir and mnuGuardar read or write the parameter file with the progress bar shown. The About item shows AcercaDe. None of these routines has a Handles clause, though. In VB a sub with the event signature is never called unless something subscribes it, so clicking these menu items does nothing.

I could add AddHandler calls in Load or in the designer file. Adding "Handles mnuX.Click" to each sub keeps the wiring next to the code and follows the usual WithEvents pattern. That assumes the menu items are declared WithEvents, which is the designer default, but I should check that the designer does not already attach these handlers with AddHandler. If it does, each click would fire twice. A doubled Nuevo would ask its question twice, and a doubled Guardar would show the save dialog twice.

Tests should click each menu item with PerformClick and check the result. Guardar should write the same bytes as the save button. Abrir should restore every field and the log check box, just as the open button does. Nuevo answered No should leave the fields alone, and answered Yes should change every field. Salir should dispose the window and close the port. Acerca de should open its window. Because Salir disposes the main form, the test harness has to be able to start the program again afterwards.